In the Level Tools scene, the on-screen key grid does not follow the level drawer. Switching draw mode or pressing a piece's key leaves the grid's tab, its sprites and its highlighted cell unchanged. The grid should always show the current mode's tab and pieces and mark the chosen piece, so the map stays a trustworthy guide while drawing.

Right now the scene builder fills the FieldGeneratorUI once with the near pieces' sprites. LevelDrawer never refers to it. When the mode changes, the drawer only updates its cursor's sprite and flip. When a piece key is pressed, it only sets currentPrefab and the cursor's flipX. So the grid stays frozen on the near grid whatever the user does. I'll give LevelDrawer a serialized fieldGeneratorUI reference. When the mode changes, it picks the prefab grid for that draw type from nearPrefabs, farPrefabs, objectPrefabs or spawnerPrefabs by casting drawType to an int. It builds a width×height sprite array, leaving empty cells null, then calls SelectTab, SetSprites and Select(0, 0). On a key press it looks up keys[x, y] and selects that cell.

The scene builder has to wire the new field. It also has to make the tabs and key cells behave as one-on groups, since the test scene builds plain Toggles. My OneOn helper groups the toggles by parent. The test should load the scene and press Alpha4 and then W. It should then check that only the fourth tab is on and that the second cell is the selected one. It should also check that the first row's Key labels are enabled only where the spawner grid has pieces, which here is the first two cells and not the third.